When the ambient portal closes, two things go wrong. The door frame parts snap to a mirrored angle before rotating, so the close jumps visibly: a frame at 90° starts from 270°. The portal's slide back to its starting position also runs on the open duration, so it does not finish in step with the close animations. Closing should start from each part's actual orientation and finish together.

In the close path, the starting angle for each rotationTween is computed as 360 minus eulerAngles.z whenever that value is greater than -180. Unity returns euler angles in [0, 360), so that condition always holds and the result is always 360 - z. That is a reflection of the current angle, not the same orientation, so the tween begins from a wrong pose and the part pops. The intent was clearly to map z into (-180, 180] so the tween starts from the true pose and takes the short way to target. I'll fix it to subtract 360 instead: z - 360 when that exceeds -180, otherwise z. So 270 becomes -90 and 90 stays 90. The boundary case z = 180 gives exactly -180, which fails the strict comparison, so it stays 180. Separately, CloseDoorAndFrame passes openAnimationTime to RepositionSelf while the gate and frame use closeAnimationTime; it should use closeAnimationTime.

PortalBehavior has the same two bugs and gets the identical fix. A test should close a frame at z = 90 and z = 270 and assert the tween's from-value matches the current orientation (90 and -90). It should also check that the reposition duration equals closeAnimationTime.